The software filter on these report and SMS listings reads swstr wrongly. A code that comes first in the list, such as a leading 2, 5 or 6, is ignored, so @tds or @serve is not sent. Digits inside other codes are matched as if they were codes themselves. The listings should treat swstr as a list of software codes. Code 2 or 6 anywhere in the list should send @tds, and code 5 anywhere should send @serve. The existing "20" rule stays as it is. Today customers are dropped from, or wrongly added to, these listings.

Both branches of this file build cmd2 by testing swstr with plain substring searches. @tds is added when swstr.IndexOf("2") or IndexOf("6") is greater than 0, and @serve when IndexOf("5") is greater than 0. The "> 0" means a match at position 0 never counts, so a list that starts with the code has to lean on some later character to qualify. The test also looks for a character, not a code. Any string holding the digit 2, 5 or 6 passes, even when that digit belongs to another number. The comments even describe this: a code at index 0 never counts. That is an accident of IndexOf, not a rule anyone wants.

I plan to route every one of these checks through a single helper, HasSoftCode(swstr, code), that asks whether the code is one of the listed entries. Changing "> 0" to ">= 0" would fix the leading-position case, but digits would still match inside other codes. I also want to leave the outer swstr.IndexOf("20") == -1 guard alone. Its behaviour is the documented exception in the first branch, and the SMS branch near line 584 keeps its lack of that exception. I will update the comments so they stop describing the index-0 quirk. The helper's exact tokenising, meaning which separators and brackets like "(2)" it accepts, still needs checking against how callers format swstr.

The same IndexOf pattern appears in several sibling report classes, including one that builds a string with "tds = 1" that has to stay in step with its @tds parameter. All of them should switch together. Tests should cover these cases: a list starting with 2, 5 or 6, a list holding the code in the middle, a list with "20" plus 2 in both branches, and a code like 12 or 15 that should probably not trigger.